The composite analysis output window misbehaves in two ways. It builds its logo path by gluing a backslash onto the application directory, which breaks when the program runs somewhere backslashes aren't path separators. Its resize handler can also run before the form has recorded its size. The logo should load on any platform, and resizing should be safe at any point.

Right now CompAnalOutput picks logoas.bmp or logobs.bmp by concatenating My.Application.Info.DirectoryPath with a literal backslash. On a host where "/" is the separator (for instance when the new UI tests drive the forms there), that produces a bad path. The code comment says a missing logo raises an error and leaves CompAnalOutputStarted False, so the window never finishes starting. IO.Path.Combine fixes this without changing the file names. CompDesign builds its logo path the same way, so it gets the same fix.

The Resize handler only checks InitializeCompAnalOutput. But a resize can probably fire during construction or Show, before Load stores formHeight. Scaling against a zero height is meaningless and may divide by zero. I'll also exit when formHeight = 0. I'm using a non-short-circuit Or, which is harmless here since both operands are plain comparisons. A test should open the output window through the normal path and check that it starts without the logo error and that an early resize doesn't throw.